The fingerprint reader cycling crashes: reading the current reader with no readers loaded throws, and stepping past the last reader (or before the first) throws too. It should report "no reader" when none exist and go back to the first reader at either end instead of failing.

Today the Current getter falls back to _readers.First.Value when _current is null. On an empty linked list First is null, so this throws. Next and Previous look up the node with Find and then read .Next.Value or .Previous.Value. At either end of the list that neighbour is null, so this throws as well. Empty lists now matter more, because the loaders skip libraries that fail to load, which can leave no readers at all.

I want the smallest fix that keeps the current structure, so I'm making each neighbour and First access null-conditional. An empty list then gives a null Current, and Next and Previous return null. At an end, _current becomes null and the getter falls back to the first reader. That covers both directions, so Previous from the first reader also lands on the first reader, not the last. Tests should cover: an empty list giving null from Current, Next and Previous; Next from the last reader returning the first; Previous from the first returning the first; and a single reader staying put.